Several game tests write the wolf creature's id as the raw number 2010644088. This happens in the valor-medal reward check, in the default mob army of the battle-rules helper, in the round-order test, and in another test file's army-manager and async-PvP checks. The number says nothing about what it is. If the wolf's id in the army unit data ever changes, every copy has to be found and fixed by hand. The tests should name the wolf the same way the army items tests already do, so there is one place to read and change it.

In this file the wolf id 2010644088 is written out in three places. The valor medal test polls activeArmyDescription.stacks for a wolf stack of count 2. The Rules helper builds a default mob army of five wolves when no mobArmy is passed. RoundOrderFollowsInitiativeAndAlternatesSidesOnTies passes a five-wolf stack to Rules. Only a comment and an assertion message say these are wolves. ArmyItemsTests already declares Footman, Wolf and Archer as constants that point to Resources/data/army_units, but Wolf is private there, so the other tests copied the number.

I'd rather widen ArmyItemsTests' constants to internal and refer to ArmyItemsTests.Wolf than add a second constant here. A second constant would just move the duplication. A shared constants class would be tidier but is more churn than the problem warrants. Making the line internal exposes Footman and Archer too, which is fine. The other file's drag of a reserve wolf and its async-PvP enemy assertions get the same substitution. I'm leaving the footman id 101 in this file's round-order test as a raw number for now. It could later use ArmyItemsTests.Footman as well. Because the constant is a const uint, it fits the uint creature_id comparisons, the StackDescription constructor and the uint array in the other file's Assert.Equal without casts.

Behaviour must not change. The tests run as before, with the same expected stack counts, the same ids and the same defence value of 15 for the wolves behind the wall. ArmyItemsTests declares Wolf as 2010644088, the same value that was hard-coded.